The event handlers on the main form have names that say nothing about when they run. The form's load handler is called ReplaceBuilder. The refresh-viewer button handler is ToggleTreeNode. The close-window, close-all, close-documents and dock-style buttons are ExitGroup, GenerateConnection, BuildBitmap and ListLine, and the origin combo box handler is AllocateDirectory. This makes it slow to trace what a click or form load actually does. I want every handler named after the control and event it serves, in the usual control_Event style. Runtime behaviour must stay exactly the same.

Today Form1's handlers carry names that do not match their role. ReplaceBuilder is the Load handler. It reads ConfigSettings, sets NoUpdate and wires the mouse wheel on MaterialOffsetX and MaterialOffsetY through BuilderDictionary.DetachCommand, but it hands those calls handlers called SplitDisk and SortXmlFile. TestPage handles a primary item click and only acts if NetworkSerializer accepts the form. AllocateDirectory forwards to ListWindow when CBorigin_4303's selection changes. ToggleTreeNode refreshes the viewer, and it is internal because other code calls it directly.

No logic here is wrong. The problem is that the names point a reader at the wrong idea. Someone looking for what a tree node toggle does lands in the refresh-viewer handler. I will rename each handler to the control_Event form: Form1_Load, primaryItem_Click, CBorigin_4303_SelectedIndexChanged, refreshViewerButton_Click, closeAllButton_Click, dockStyleButton_Click, closeWindowButton_Click and closeDocumentsButton_Click. The two wheel handlers become MaterialOffsetX_MouseWheel and MaterialOffsetY_MouseWheel.

I considered keeping the old names and adding well-named wrappers. I decided against it, because that leaves two entry points per event and keeps the misleading names findable. A plain rename with no body changes is simpler to review and easy to verify.

The renames reach outside this file. The wheel handlers are defined elsewhere on the partial Form1, so their definitions need the new names. Wherever the designer subscribes these handlers to control events, those references must change too, or the build breaks. ToggleTreeNode is the awkward one. OutlineFactory.DetachCommand and OutlineInvoker.DetachCommand call it, and so do the teach and maintenance show/hide paths in another part of Form1. The comments there about the call count still name ToggleTreeNode and probably deserve a look. The same sweep should cover the other Form1 partials, such as openButton_Click, the _Leave handlers for the board fields and MOchuckOpenClose2_5330_Click, so the convention holds across the form. I also need to check whether anything refers to handlers by name as a string, since a rename would silently break that.

The compiler catches most mistakes here, so tests should pin down behaviour rather than names. Loading the form should still register wheel handlers on both material offset fields. Outside demo mode it should still set up polling. Showing the teach or maintenance window should still trigger the viewer refresh twice, and hiding it once. The close-window, close-all, close-documents and dock-style buttons should act as before, and a dock-style click that targets the current style should still do nothing.